Memorized reports saved as .qrp files describe their filters and columns with words such as IsExactly, BeginsWith, DoNotContains, Greater, Less, Default, Range, Int and Bool. Our comparison and column-type enums don't know these words, so the reports can't be loaded and run with their filters against the central database. Please make them load and run.

Today the filter comparison enum knows Equals, StartsWith, EndsWith, Like, NotLikeArround (13), BlankString (14) and similar names. The column-type enum has Date, Time, Integer, Boolean, InGroup (16) and some upper-case aliases such as DATE and TIME. A memorized report names its operators and types in its own words. Enum parsing by name therefore probably fails on IsExactly, BeginsWith or Bool, and the report filters cannot be turned into conditions. I'd rather add aliases than write a translation table in the loader. The file already aliases names this way (LikeAfter = StartsWith, DATE = Date), so parsing by name just works. IsExactly and Default become Equals, BeginsWith becomes StartsWith, DoNotContains becomes NotLikeArround, Greater becomes GreaterThan, Less becomes LessThan, Int becomes Integer and Bool becomes Boolean.

Range has no existing equivalent. It is a from/to period for a date, so it needs its own value, 15. That is the next number after BlankString (14). I still need to check that no other member already uses 15. Because the aliases share values, ToString on Equals may return an alias name, so any code that writes the names back out needs a look. The code that builds SQL from these operators also needs a case for Range. A test should load the "Item List.qrp" report on the central database, add a Like filter on a shown column and an EqualTo filter on a Bool column that is not displayed, then check the returned columns and the matching rows.